Several UI test classes each carry their own private recursive helper for finding a control of a given type inside a form or page. The schema-compare wizard test and the execution-warnings view test each have one, and they are near-identical. That duplication should go: these tests should use the shared control lookup the test project already provides, so the search logic lives in one place.

Right now the schema-compare wizard test has a private FindOfType<T> that walks parent.Controls depth-first and returns the first child that is a T, or null if none is found. The execution-warnings test has the same thing under the name Find<T>. MonitorGuiHost in SytaTor.Tests.Monitor already exposes FindAll<T>, which probably returns every matching descendant. So I can drop both private helpers, add the using directive, and call MonitorGuiHost.FindAll<T>(...).First() at each call site. I'd rather do that than promote one of the private copies into a new shared helper, because that would just create a second utility next to the existing one.

There is one behavioural difference. The old helpers returned null when nothing matched, so a missing control surfaced as a NullReferenceException. First() throws an InvalidOperationException instead, which says more clearly what went wrong. I still need to check that FindAll's traversal order matches the old depth-first pre-order. If it does, First() picks the same SchemaMappingOwnersControl, GridControl and SpinEdit as before, and the existing assertions keep pinning the behaviour without any new test.